Our jobs test suite covers W9, the releases page, but nothing exercises W10, the release details page. That page lists the incidents belonging to a release, split by type. Depending on the chosen filter, these are the incidents detected, resolved or verified in that release. The page also has a test case tab where test cases, but not folders, can be mapped to the release. A regression in either behaviour would go unnoticed. We want W10 covered through the same business calls its page makes, alongside the W9 test, so the release details behaviour is pinned down.

The release jobs fixture currently holds one test for W9. It covers inserting, ordering and deleting releases, and checks that an incident's detected release is cleared when its release goes away. The class summary only mentions W9. W10 is the release details page, and its work goes through business calls that already exist: `Incident.Retrieve` with a filters `Hashtable`, `Incident.Count`, and the `TestCase` release-mapping calls. So the need is a second test in this fixture and a summary that names both jobs.

For the incident list I'll create two releases, "Details" and "Other", and three incidents whose detected, resolved and verified release ids differ. "Wish" is an Enhancement detected in Details. "Crash" is a Bug detected in Details and resolved in Other. "Fixed" is a Bug detected in Other but resolved and verified in Details. Filtering by `DetectedReleaseId` should then give Crash and Wish, while `ResolvedReleaseId` and `VerifiedReleaseId` should each give only Fixed. Sorting by `IncidentTypeName` ascending explains why Crash (Bug) comes before Wish (Enhancement). The "Other" release matters here. Without it, a filter that ignored the column and matched any release field would still pass. I'll loop over the three filters and check both the names returned and that `Count` agrees with the list length, since the page shows a total.

For the test case tab, the mapping path itself already belongs to CoverageTest, so I won't repeat it. The edge case worth pinning is that a folder can't be mapped. I'll insert a folder, fetch the available set with `RetrieveAvailableByReleaseId` and the mapped set with `RetrieveMappedByReleaseId`, and assert that `AddCoverage` throws `TestCaseFolderCoverageNotAllowed`. That matches the page's selector refusing folders. I'll reference `DataSets.TestCaseData` with its qualifier, as the project home test does. I still need to check that `Hashtable` and the exception type resolve with this file's usings.

I'm avoiding looking up the incident type ids by position. Instead I select the Bug and Enhancement rows by name from `RetrieveIncidentTypes`, so the test doesn't depend on how the types are ordered. Each test uses its own fresh project through `NewProject`, so the `Count` assertions can't pick up incidents created elsewhere.